The AsyncMessageResult enum members are being renamed from all-caps (YES, NO) to PascalCase (Yes, No), in line with the rename of ResourceResult members (SUCCESS to OK, RSC_USING to RscUsing). The Job model's delete-confirmation callbacks still compare against the old member names, so it no longer builds against the renamed enum. It needs updating so the job resource deletion flow compiles and behaves exactly as before.

In the Job model, DeleteJobResource asks for confirmation through AsyncMessage.ShowWarningMessageWithOption and ShowWarningMessage. The callbacks read e.sameway and branch on e.result. On YES they retry DeleteJobResource with force set to true. On NO they drop the head of selNodes and continue with force false. Once AsyncMessageResult uses PascalCase members, these comparisons reference members that no longer exist, so the file breaks the build. I could add obsolete aliases on the enum to keep old callers compiling. But the other models (Cms, Printer, the Cms view models) are being moved to the new names directly, and aliases would leave two spellings of one value around. So I rename the references in place.

This is a name-only change. Each branch keeps the same arguments to DeleteJobResource, including the trailing true on the Yes path where it is passed. The selNodes.RemoveAt(0) on No also stays. No new enum values or branches come in, so any other result still falls through as it does now. Other spots in this file that compare ResourceResult values probably need the same SUCCESS/RSC_USING rename and still need a look. No behavioural test is needed beyond the build succeeding. Any existing test of the Yes/No/skip flow for job deletion should keep passing unchanged.